Two tests in the run test suite, one for fuel regained during the slow-motion death and one for a chest reached during it, each repeat the same setup inline: empty the tank, make the last throw, wait, swipe again, and check that time slows to half speed. If that setup ever changes, both copies must be edited in step. I want it written once and shared, with both tests behaving exactly as they do now.

Both FuelRegainedInTheSlowMotionCancelsTheDeath and AChestReachedInTheSlowMotionEndsIt reach the slow-motion death state with the same five statements. They set Blob.CurrentMass to 0, swipe from (540, 400) to (540, 1200), run 50 frames, swipe the same way again, and assert that Time.timeScale equals 0.5f. The only difference is what comes before. The fuel test calls Play() and then climbs to find a live MassBonus(Clone) first. The chest test calls Play() and goes straight in. I'll move the sequence into a private helper, StartTheDeathSlowMotion, with a short summary comment, and call it from both tests at the point where the inline code is now.

The 0.5f assertion stays inside the helper. That keeps the precondition check in both tests, so a failure still shows up at setup rather than later in the test. I'm not adding parameters like swipe coordinates or frame count, because both callers use the same values and nothing needs them to vary. Call order doesn't change. In the fuel test the climb still runs before the mass is emptied, so the fuel object it finds stays the same. Nothing outside these two tests needs to change. The tests themselves pin down the behaviour: they should pass just as before, with no change in assertions or timing.